The Tags UI project no longer builds against the current shared libraries. The Meridian client and server namespaces have a new name, and several presenter and helper types used by the tag link manager now expose their data, refresh, document-ID, dispose and tag-creation members only through their interfaces. The link manager contract also now expects an async-capable fragmenting search result presenter. The tag link manager and the other tag presenters need to compile again and keep working as before: linking, unlinking, creating tags, search exclusion and cleanup.

The link manager presenter holds concrete fields: referencedDocumentSetPresenter, searchResultPresenter, documentLinkManager and tagFactory. It reaches their members directly. It calls Data and GetDocumentIdForRow on the two presenters, RefreshData on the referenced presenter, Dispose on the presenters and the link manager, and CreateTag on the factory. In the shared code these members are probably now explicit interface implementations, so those direct calls no longer resolve. Similarly, ILinkManagerPresenter.SearchResultPresenter is now typed as IAsyncFragmentingDocumentSetPresenter, and this class still declares the old IFragmentingDocumentSetPresenter.

One option is to retype the fields as interfaces. That fails because the same fields are used for members that only the concrete classes offer. These include NewRowPostProcessor, DelayedRowProcessor, Reinitialize and ReferenceDirectionColumn on the referenced presenter, and DelayedRowProcessor on the search presenter. So I keep the concrete field types and cast at each call site. Data, RefreshData and GetDocumentIdForRow go through IDocumentSetPresenter, Dispose through IDisposable, and CreateTag through ITagFactory. It is verbose, but every call site stays where it is and the behaviour stays the same. A local variable in the longer methods would be tidier, but inline casts make the intent obvious and keep the edit local. The explicit SearchResultPresenter property only changes its declared type. It still returns searchResultPresenter, which presumably implements the async interface now; I still need to check that.

The usings also need a tidy-up. The SystemFS and DTagDefQueries aliases and the FilingStruct namespace appear to be unused here, so they go. I add an alias that pins Utilities to FenveTor.AssetManagement.Models.Utilities, because the name is probably ambiguous now that several imported namespaces could supply a Utilities type. I also bring in JetBrains.Annotations. The sibling files in this project need the same treatment. Their IxvoRa Meridian namespaces become InnoCielo, they get the same Utilities alias, and their dataTableHolder.Dispose calls go through IDisposable. The legacy tag presenter's default view names need explicit casts to MeridianNavigationViewDisplayId and MeridianStoredPropertyCollectionId. In the search presenter, the unused iniSettings local goes away, but the GetIniSettings call stays.

The edge cases to watch are in Dispose and the unlink error path. The null checks before each dispose stay as they are. tagDocumentType keeps its own IsDisposed guard and needs no cast. In the unlink path, the RowChanged handler is attached to the Data table, RefreshData runs, and then the handler is detached in a finally block. That ordering depends on Data and RefreshData still referring to the same table through the interface. It presumably does, because the object is the same, but it matters. Error text on failed rows still comes from ExceptionMessageBuilder.GetMessageWithInner.

Behaviour must stay the same elsewhere too. Link still removes successfully linked rows from the search results, records them in newlyLinkedDocumentIds, and refreshes the repository and the referenced list in its finally block. ProvideSearchParameters still throws when the name column is missing. It still excludes the current document and every already referenced document. NewRowPostProcessor still sets the just-linked flag from newlyLinkedDocumentIds without removing rows.

A test should pin down the observable contract, not the casts. After linking, linked rows leave the search table, failed rows keep their error, and the referenced list refreshes. After a partial unlink failure, the refreshed referenced rows carry the right RowError per document ID, and later refreshes leave rows untouched. The search exclusion set contains exactly the current document plus the referenced IDs. Disposing the presenter disposes both document set presenters and the link manager. Reinitialize rebuilds the link manager and refreshes the referenced data. At a minimum, the whole Tags project has to compile against the updated libraries.